In the message broker, two local variables are both called `t`. One is the cleanup `DispatcherTimer` in the constructor. The other is `typeof(T)` in the exact-subscription branch of subscribe, which sits right next to the generic parameter `T`. Readers have to stop and work out which `t` is meant each time. I want descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

Today the constructor builds a `DispatcherTimer` at SystemIdle priority and stores it in a local `t`. It wires Tick to `RemoveDeadReferences`, sets a 60-second interval, and starts the timer. Separately, the else branch of the subscribe lambda stores `typeof(T)` in another local `t`. It uses that value to look up or create the list in `mExactSubscriptions` and to build an `ExactSubscription`. The one-letter name is ambiguous in both places. In the second place it is worse, because a lowercase `t` holding `typeof(T)` is easy to misread as the type parameter itself.

I'm renaming the two locals to `timer` and `messageType`. Both are purely local, and no other reference to them needs changing. I'm keeping the `ContainsKey`-then-index pattern as it is, and I'm not switching to `TryGetValue`. That would be a logic change, and this should stay a pure rename. I still need to check that neither new name shadows or clashes with a field or another variable in the enclosing scopes. For example, the lambda might capture something already called `messageType`. No new test is really needed. The existing subscribe and dead-reference cleanup tests should pass unchanged.